In Level10 the hidden-background camera setup and the hint-star trail depend on constants that have nothing to do with them. The viewport corner is offset by the hidden background's width, and four of the hint star sizes are taken from an item print width, a butterfly scale, a click animation duration and a minimum hidden-star scale. Retuning any of those constants quietly moves the hidden camera or resizes the hint stars. The offset and the star sizes should be fixed values of their own, consistent with the other levels, so each can be tuned without side effects.

Two methods in Level10 set up kameraZaSkrivenuPozadinu. Both compute acDo as PORT_DO_SKRIVENE_POZADINE_KOORDINATA_X plus SIRINA_SKRIVENE_POZADINE, divided by SIRINA_EKRANA. They compute adDo as PORT_DO_SKRIVENE_POZADINE_KOORDINATA_Y plus the literal 576, divided by VISINA_EKRANA. Both then assign a zero-width, zero-height Rect at that corner. The Y offset is already a plain number. The X offset reuses the hidden background's width, which is a separate quantity even if it currently happens to be close. In the hint setup, sizeZvezdiceZaHint entries 2 and 5 through 7 are literals. Entries 0, 1, 3 and 4 read STANDARDNA_SIRINA_ZA_ISPIS_PREDMETA, SCALE_NORMAL_LEPTIR, UKUPNO_VREME_ANIMACIJE_KLIK_U_PRAZNO and MIN_SCALE_ZVEZDICE_SKRIVENE_POZADINE. None of those four constants is a hint size, and one of them is a time value.

The cause is the same in both places: borrowing whichever constant holds the right number. I will use literals. The X offset becomes 1024f, mirroring the 576 already used for Y. The hint sizes become 0.9f, 0.7f, 0.4f and 0.35f, which keeps the trail shrinking toward 0.3. One alternative is to introduce named constants for these. That would only add more names to a class that already has too many near-duplicates, and the sibling levels are taking the literal route. Level09 expresses the offset as SIRINA_EKRANA / 2 instead. I keep 1024f here to match Level07 and Level08 and to sit beside the literal 576.

Using 1024f keeps the sum a float even if PORT_DO_SKRIVENE_POZADINE_KOORDINATA_X and SIRINA_EKRANA turn out to be integral, so the normalized rect coordinate cannot collapse to 0 through integer division. Both camera setup methods need the identical edit; otherwise the first call and the reset path would disagree about where the collapsed viewport sits. I still need to check whether the old constants held exactly these values. If not, this is a visible correction rather than a pure refactor, and it should be eyeballed in play. Levels 06 to 09 get the same treatment. The remaining levels probably share this pattern and still need a look.

A test should set up Level10 and assert that the camera rect's x equals (PORT_DO_SKRIVENE_POZADINE_KOORDINATA_X + 1024) / SIRINA_EKRANA after both the initial and the repeated setup, with zero width and height. It should also assert that sizeZvezdiceZaHint reads 0.9, 0.7, 0.5, 0.4, 0.35, 0.3, 0.3, 0.3 and does not change when the formerly borrowed constants are altered.